The open-file dialogs in the main window and the side-by-side window each hard-code the same long file filter string. When a supported extension is added or dropped, every copy has to be edited by hand, and they drift apart easily. The dialogs should share one definition of the filter. Unused using directives should also go.

Today SideBySideWindow builds its OpenFileDialog with a literal filter: an all-files entry plus an image-and-video group listing png, jpg, h264, hevc, raw, yuv and the others. MainWindow carries the identical literal. MediaFile already decides which kinds of input it can open, so I'll give it the filter and have both dialogs read MediaFile.Filter. A shared constant in a dialog helper would also work, but it would split the list of extensions away from the type that handles them. I have to keep the text exactly as it is, including the odd "*.pg" entry, whose purpose is unclear. AddExtension and Multiselect stay as they are.

While I'm in these files I'm also trimming using directives that look redundant: System, System.IO, System.Linq, the threading namespaces and so on. That probably relies on implicit global usings in the project, and I still need to confirm that before removing them. In ViewerViewModel, fully qualified MediaFile and YuvConverter references become short names, and comments there and in ProcessingToolViewModel that still use old format names like Int32 or U16C1 get the current enum names. A test should check that both dialogs end up with the same filter string as before.